Inserting a LaTeX environment such as an equation from the menu, with the caret at the end of a line, fails under Mono with an exception. The insertion should work there too, leave the inserted text coloured blue, and mark the document as modified.

The insertion helpers set rtf.SelectionColor on the empty selection first and then assign SelectedText, relying on the typed-in colour carrying over. Under Mono, setting the colour of an empty selection and then inserting a line break at the end of a line throws. That is exactly the environment case: the wrap helper puts in text like "\begin{equation}\n" at the caret, and then the closing part. My fix is to insert first and colour afterwards. I note SelectionStart before inserting, and after the text is in I select from that start to the caret, set the colour, and collapse the selection at the end again. In the wrap helper the caret has to come back to the saved position between the two parts, so painting happens before the SelectionStart is restored. The plain insert helper gets the same treatment for consistency.

The test should open a file with "abc\ndef\n" and put the caret at position 3, the end of the first line. It then clicks BegineqMn and checks that the exact resulting text reads "abc\begin{equation}\n\end{equation} \n\ndef\n". It also selects a span inside the inserted text and checks that the colour is Color.Blue. Finally it checks that the document is Dirty. I'll also add the Dirty check to the existing date test.